The action bar view no longer builds. The enums it binds against have been renamed: the title view types and the inflate priority levels. The view still uses the old member names. I want the action bar to compile again and behave exactly as before. That means one title view visible at a time: account list, plain title, symbol selector, connecting header or waiting-for-network header. The connectivity progress bar should show only for the two connection states, and the view should keep its low inflate priority. No change in what users see, only alignment with the new names.

The action bar view binds five title views to `model.TitleViewType`. Each binding passes its own `TitleViewType` value to `TitleViewTypeToVisibilityConverter`. The comment says exactly one view is visible, and every title type needs its own line. The connectivity progress bar is shown by a lambda for the two connection states. The view also overrides `InflatePriority` with `InflatePriority.Secondary`. Those enum members have been renamed in the shared definitions, so this file refers to names that no longer exist. Other views are being updated the same way, for example `Default` becoming `Normal` on a tools panel.

The mapping I apply is:
- `TraderAccountsList` → `AccountSelector`
- `PlainTitle` → `PlainText`
- `SymbolSelectorList` → `SymbolSelector`
- `ConnectingHeader` → `ConnectionNotificationConnecting`
- `WaitingForNetworkHeader` → `ConnectionNotificationWaitingForNetwork`

The progress bar lambda has to use the two new connection names too. If I update only the converter parameters, it will not compile, or worse, it will compare against the wrong members. For priority I use `InflatePriority.Low` in place of `Secondary`. I should still confirm in the enum definition that `Low` is the tier `Secondary` used to mean, so this view keeps inflating late.

Some names stay as they are because they are not enum members. These are the Android view fields (`TraderAccountsList`, `PlainTextTitle`, `SymbolSelectorList` and the rest) and the view-model property `model.PlainTitle`, which still drives the plain title text. Renaming the fields to match would touch the layout wiring and is out of scope. I also keep the one-binding-per-value structure rather than folding it into a single mapping. Any new title type still needs its own binding, as the comment warns.

A test should go through every `TitleViewType` value and check that exactly one title view is visible. The connecting and waiting-for-network values should each also show the progress bar, and no other value should. It should also check that no enum value is left without a view, since a missed rename or a member with no binding would leave the title area blank.